The shared typed table adapter base has grown convenience members nobody relies on in production: a parameterless GetData and Fill, a batch Update over row arrays, and a ClearBeforeFill switch. The loading dialog also carries a cancel button that is no longer wanted. All of these should go, so the base exposes only the explicit per-query fills and single-row writes. The export-format UI test and the proxy test still read rows the old way and must keep passing.

Today the export-format UI test drives add, edit, template upload and delete, and after each step it reads rule.GetData(). In the adapter base that call is GetDataBy(0), the first command in the collection, with no filter parameters. Once the parameterless GetData is gone from the base, the test no longer compiles, so every read has to go through a named query. I use GetDataByActive on the rule. It matches how the template side is already read through GetDataByActiveCode, and it is probably what the screen itself shows. I considered keeping a thin GetData on the rule just for tests, but that would quietly bring back the member being retired. The sibling proxy test, which asserts zero rows after its DELETE_METHOD call, gets the same switch.

There are semantic edge cases. The row created here is asserted with IsUsable false and still has to come back from the active query, so "active" must not filter on IsUsable. I still need to check what that query's WHERE clause actually keys on. The final Until waits for a count of 0 after menuDelete. If delete is logical rather than physical, the active query is the right one to observe, and an unfiltered read might never reach zero. I also need to confirm that GetDataBy still clears the table before filling, so that repeated polling inside Until does not pile up rows. With the switch gone, the clear now always runs. The test should keep pinning down the exact field values after add, the rename, the stored attachment bytes and file name, and the empty result after delete.